Importing proposals fails unless the caller passes a list of exported proposal infos, even an empty one. Callers that have no duplicate-handling choices to make should be able to leave it out. Every proposal should then import through the normal path.

Right now the import looks up each proposal's duplicate action with parameters.ExportedProposalInfos.FirstOrDefault(...). That dereferences the list directly, so a request without ExportedProposalInfos throws instead of importing. The existing comment already treats a missing entry as "no skip, delete or appendix handling". A missing list means the same thing, so I make the lookup null-conditional on the list as well, and duplicateAction comes out null in both cases. I could default the property to an empty list on ImportProposalParameters, but guarding at the point of use also covers a caller that sets it to null explicitly. I'll update the comment to mention both cases.

The test in ImportExportServiceTests currently builds ExportedProposalInfos = new() only to avoid the crash. I drop that so the test covers the omitted-list case. It should still show that the import succeeds overall and that every ImportedProposalResult succeeds.